The display layer routes a DTM's variables through an abstract `VariableSource` base class, but `DtmVariableSource` is its only implementation. The base class adds a layer without giving callers any choice. Writing a variable also takes an `enumDataset` argument that has no effect on the write, which suggests callers can target a dataset when they cannot.

`DisplayManager` and the container's `Init` should work directly with `DtmVariableSource`. The internal write path should take only the variable name and value. Behaviour must stay the same: change and connection notifications, labels, enum items, visibility, help and writes.

`DisplayManager` takes a `VariableSource` and stores it as `Source`. It builds `DianavLoc` from `source.GetLabel`, subscribes to `VariableChanged` and `ConnectionChanged`, and forwards `WriteVariable(dataset, name, value)` to `Source.SetValue(dataset, name, value)`. `DtmVariableSource` derives from `VariableSource`. It raises the events through the base's protected `OnVariableChanged` and `OnConnectionChanged` helpers, and its `SetValue` looks the item up by name. As far as I can tell it does not use the dataset. I will confirm that before dropping the parameter, and check that nothing else subclasses `VariableSource`, including test fakes. Callers pass `enumDataset.DefaultDataSet` or a dataset they were handed.

I could keep the base class and only drop the dataset. But a hierarchy with one member is speculative generality, and the `dataset` parameter is the same thing at a smaller scale. So the events and the members move onto `DtmVariableSource`, with the doc comments of the events and of `GetLabel`, and the `override` keywords go. The events are then invoked inline with `?.Invoke`. They are still raised on whatever thread the data item or online state fires on. That matters because `DisplayManager` and the container already marshal to the UI thread, and they must keep doing so.

Other code has to change with it. The container's `Init` now takes `DtmVariableSource`. The control's write call and the outer `WriteVariable(enumDataset, displayName, variableName, value)` stop forwarding the dataset. That outer signature stays, because it is the public entry point. The same tidy-up covers a few other unused pieces. `clsTileDescriptionItem` stores values the tree never shows, so its fields go, while its two constructors remain so existing callers still compile. The virtual `ActiveDisplay` has no override, so `ShowHelp` can call `FindDisplay` directly. Tests should pin down four things. A data item's `ValueChanged` must reach the manager under the item's name. `DeviceReady` and `DeviceOffline` must raise `ConnectionChanged` true and false. A write must land on the named item and do nothing for an unknown name. The help topic must still come from the first display found.